The game scene builds its windows but has no multiplier wheel window. A big win or the Queen's favor has to offer that wheel, and today nothing in the scene can show it or take the player's input. The game scene needs the multiplier wheel in its window queue. It should show the feature's name, its win, the amount and the result, and have a buy button and a close button, so the feature can be offered and played.

This file builds the lobby's bonus objects. It creates the LoginManager and the panels and windows for the periodic bonus, the bonus wheel and the login popup, using the Window, Label, Button and Message helpers. The game scene builder already calls RatingsWindow(windows) after setting up the five-of-a-kind effect. Nothing builds the multiplier wheel there, so MultiplierWheelManager has no window to show. I'll add a static Game(GameObject windows) here so all the bonus windows stay in one place, and have the scene builder call it right after RatingsWindow.

Game creates a MultiplierWheelManager object and a MultiplierWheelWindow under the window queue. It wires up the featureName, featureWin, amount and result labels and the buy button. It routes Buy to OnBuyPressed and Close to OnClosePressed, the same way the lobby's windows send their messages. My understanding is that the manager binds the feature when the scene loads and unbinds it when the scene is left, but that needs a check against MultiplierWheelManager, since a binding left behind between scenes would be a bug. A test should pin down two things. The game scene should end up with exactly one manager and one window with every field assigned. Pressing Buy and Close should reach their handlers.